Saving a document has two problems. When the document's binary is updated, the "last modified by" user is stamped on the document instead of on the binary row. Saving a document that has no binary row at all fails. The binary row's modifier should be recorded correctly, and documents without a binary should save normally.

In the save path, when the document already has a StoredDocumentBinary, the code copies LastModifiedDate and LastModifiedByID from the document and the environment onto the binary. It then assigns the navigation property LastModifiedBy on the document itself, not on StoredDocumentBinary. So the binary's LastModifiedBy navigation is left untouched even though its ID was just set. That looks like a slip, and the fix is to set it on StoredDocumentBinary, which matches the two lines before it. After the first SaveChanges, the code reads document.StoredDocumentBinary.BinaryDocumentID unconditionally. A document with no binary row therefore throws a null reference.

I'll guard that copy with a null check, so a document with no binary keeps a null StoredDocumentBinaryID. I'll keep the existing order, with the copy after the first SaveChanges, because the key is database-generated. Tests should pin down two things. First, saving a document without a binary succeeds and leaves StoredDocumentBinaryID null. Second, an update to an existing binary sets that binary's LastModifiedBy to the current user.